The text label that runs along a circle's circumference is drawn in the wrong place. It appears mirrored vertically, away from the circle it belongs to, unless the circle's centre lies on the horizontal axis. The label should follow just outside the circle's own outline, wherever the circle is.

The label path is a circle of radius `radius` plus twice `Theme.LinePaint.StrokeWidth`, so the text sits beside the stroke rather than on it. `RenderTextOnPath` then lays `_circumferenceText` along that path, starting at an offset taken from `angleInRadians - Math.PI / 2`. The path's centre is currently `(x, -y)`. The code just below maps `circlePoint` with an explicit negation before `CanvasMatrix.MapPoint`, so someone probably assumed this path also needs a manual y flip. But the path is drawn straight onto `canvas`, which probably already carries the same transform the circle itself is drawn with. That means the extra negation mirrors the label's centre across the x axis.

The fix is to pass `y` unchanged, so the label path is centred exactly where the circle is. I leave the `_projectedPointOne` mapping alone, because it goes through `CanvasMatrix` and its negation serves a different purpose. A test should draw a circle with non-zero `y` and check that the text path's centre equals `(x, y)`. Circles centred on `y = 0` looked correct before, which is probably why the bug went unnoticed.